When this control is taller than its caption bar, the caption text is drawn vertically centred in the whole control, so it drifts down and away from the icon and the top bar. The caption should stay centred within the caption bar area at the top, whatever the control's height.

In the paint routine the text rectangle starts just right of the icon at iWidth + 2, and its height is this.ClientRectangle.Height. The Y offset is then computed as (rect.Height - size.Height) / 2 from MeasureString on _font. So the text lands in the middle of the full client area. That only looks right when the control is exactly caption height. On a taller control the caption slides into the body. Note that rect.Y is recomputed from zero rather than from ClientRectangle.Y, which stays as it is.

The simplest fix is to give the text rectangle a fixed caption-bar height of 25 instead of the client height. The centring formula then works unchanged. Reusing the icon's height might look like a cleaner source, but it is probably not the bar height. I should check that the caption background is also drawn 25 high, so the text sits inside it. Text 27 or more high would give a negative Y. I'll also update the comment. A test should render the control at heights of 25 and well above it, and confirm the caption's Y stays the same.